The shared configuration helper that entity models call from ConfigureModel has a name that is unreadable and says nothing about what it does. Call sites should use a clear, descriptive name, so that maintainers can see that each entity is being configured without having to trace the helper.

Today TBFieldDefinitionDetail.ConfigureModel gets the entity builder from modelBuilder and passes it, with storeGuidsAsText, to a generic helper on the ___x__x_x_xxx___xx___x_x class. That helper's method name is an unclear run of characters. TBFieldInstanceDetail calls the same helper in the same way. I am renaming the method to Configure and leaving its signature alone: it is still generic over the entity type and still takes storeGuidsAsText and the entity builder. That keeps the change mechanical. Wrapping the helper or overloading it would leave the unclear name around as well.

The helper's definition has to be renamed too, along with every other entity that calls it. Those callers probably follow the same ConfigureModel pattern, so I'll search for the old name to catch each one. TBFieldInstanceDetail also sets extra Guid conversions after the call, and those stay untouched. A build is the main check, and no old references should remain. A model test should confirm that Guid columns are still stored as text when storeGuidsAsText is true.